Call sites throughout the game code clutter string-table lookups and similar APIs with redundant casts, such as (int)GuiStrings.X, (object) on enums, and (DataObject) on null checks. I want these call sites to pass the typed values directly, so the code reads cleanly and keeps its type intent.

In this file, two GetTickString implementations call GuiStringTable.Format with (int)GuiStrings.SHIP_ACTION_ON_EVENT_TICK and (int)GuiStrings.SHIP_ACTION_ON_EVENT_RESOLUTION, and pass the display name from IDisplayNameUtilities.GetName. The int cast throws away the enum type at every call. Elsewhere the same lookups also go through GetText and AppendGuiFormat, and there are (object) casts on WriteEnum and (DataObject) casts around null comparisons. My guess is these date from before GuiStringTable could take a GuiStrings argument directly. That still needs checking: if Format(GuiStrings, ...) does not exist, dropping the cast will not compile.

I'm stripping the casts rather than adding wrappers per call site. The behaviour should not change, because each enum value maps to the same ID. One thing to confirm is overload resolution. Format has params arguments, so with a GuiStrings first argument the call has to pick the intended overload and not treat the enum as a format argument. Some calls still pass raw literal IDs such as 1731 and 4023, so the int overloads have to stay. A test should check that the tick strings come out identical to before for one known event.